The frame-building and reply-parsing code carries redundant conversions: a string converted to a string before summing its characters, and byte casts on switch labels that match a byte already. This noise makes the checksum and control-byte logic harder to read. It should be simplified without changing wire behaviour.

When building a frame, the checksum loop iterates `msgWriteCount.ToString()`, copies each character into a temporary `byteVal` and adds that. `msgWriteCount` is probably already a string, since the loop enumerates characters and the comment's example treats the count as "05". If so, the `ToString()` and the temporary do nothing. Iterating the value directly and adding each char gives the same character codes, so the sum and the final `% 100` stay the same. In the reply parser, the switch on `replyBytes[i]` uses labels such as `(byte)2`. The integer constants 2, 3, 6, 21 and 4 convert implicitly to byte, so plain literals select exactly the same branches.

The same tidy-up of needless casts goes with this elsewhere, such as the `as ProtocolCommand` casts in the command loader and the object buffer in `EncodeString`. A test should pin the checksum for the commented example, STX "05" "0" "49" ETX. It should also check that STX, ETX, ACK, and both 21 and 4 still map to CharSTX, CharETX, CharACK and CharNACK, including the case where a configured character is 0 and nothing is appended.